When a prepaid order's settlement carries over to its invoice, the order is marked with statuses that the rest of the order workflow does not use. One of these, Tamam, is meant to close the order. Even so, an order set to Tamam can probably still be invoiced again. A fully settled order should end up with the standard settled status and no longer be offered for invoicing. An order whose invoice still has a balance should show the standard invoiced status.

Right now, saving an invoice that references an order through ShomarehSefareshMarja sets the order's AkharinVazeyatSefaresh. It becomes Tamam when the invoice's Mandeh is 0, and EslahShodeh otherwise. In both cases it clears the order's own Mandeh and saves it. These two values sit outside the normal VazeyatSefaresh flow, next to TasviehShodeh. Whatever decides whether an order can be invoiced, such as FactorAvailable, probably only knows the standard statuses. That is why a "closed" order still looks invoiceable. I'll map the zero-balance case to TasviehShodeh and the remaining-balance case to FactorShodeh. I prefer that to teaching every consumer about two extra statuses.

Tamam and EslahShodeh then have no users, so I'll drop them from the enum. Any stored rows holding values 5 or 6 need a look, and so do any other references to them. The prepaid-order test should check two things after reload: the order's status is TasviehShodeh, and FactorAvailable is false. The nonzero-balance path would deserve its own test asserting FactorShodeh.